On a daily chart, the ribbon's Zoom In and Zoom Out do not hold. When new data triggers a recalculation, the visible range falls back to something other than what the user zoomed to. Zooming in while scrolled to the left end of the data also does not keep the view at the start. The wanted behaviour is this. Zoom In shows fewer bars that still end at the latest bar, and Zoom Out shows more. Each zoomed range survives the next recalculation. At the left end, zooming keeps the first bar in place. A test should pin all of this down.

After a ribbon zoom, the code that records the visible range turns the two end bars' timestamps into a DateDifference. It stores that as whole years, months and days on the chart period and clears any time span. When new data arrives, DoPeriod rebuilds the range from that period. On a daily chart with weekends left out, a calendar span does not map cleanly back to a bar count, so the zoom the user chose can drift or be lost. Because DoPeriod keeps a custom period by its bar count, I will also store the range as bars: set the unit to Bars and BarsValue to xmax minus xmin. I keep the years, months and days alongside so anything that reads them still works. The bar-count branch in DoPeriod checks PeriodUnit.BarsNum, so I still need to confirm that a period stored as Bars reaches that branch.

The second problem is the left end. In the bar-count branch, DoPeriod counts BarsValue back from the floor of ChartXMax and falls back to anchoring at the left only when that would pass dMin. A chart the user has scrolled flush left therefore gets re-anchored on its right edge, and the first bar moves off screen. When SaveFlushLeft is set, I will skip the right-anchored case and build the window up from dMin instead. Otherwise the left anchor keeps using the ceiling of ChartXMin as before. I prefer this to a special case in the zoom handlers, because recalculation after new data goes through DoPeriod anyway and must respect the same rule.

Edge cases worth keeping in mind: zoom out past the full data, where the range should stay no wider than showing everything; the flag stale after the user scrolls away from the left; and NonTimeBasedOffset, which both anchors still add.

The test builds a 60-bar daily history of weekdays only, so weekend gaps are exactly what breaks a calendar-based period. It opens the history chart window with period "all" and waits for 60 candles. It calls ribZoomIn_Click twice and ribZoomOut_Click once. After each click it forces ChartData.FullRecalc and asserts that ChartXMax is still the latest bar. It then asserts the widths narrow, narrow again, and widen but do not exceed the full range. The bounds stay loose, between a sixth less and at least one bar, so the test does not fix an exact zoom step.

Then the test calls ScrollStart, checks that the scroll bar reports IsFlushLeft, zooms in, and asserts fewer bars with ChartXMin unchanged. Every read of the range first waits until the scroll bar's CurrentPos and CurrentSpan match the chart. That way the test sees the state a user's next click would act on, not a half-updated one. The scroll bar is private, so the test reaches it by reflection.